The FixedAssetsMaintenance view model, like other view models in the AccountMaintenance project, has built up a long list of using directives for namespaces it no longer draws on. The file should carry only the imports it actually needs. That cuts analyzer and IDE noise, makes its real dependencies plain to readers, and keeps it from looking tied to unrelated modules such as journals, audit log or reports.

The header of this file imports several namespaces that nothing in the class seems to use anymore. These are Module.Resource and Module.Resources.Accounts, the ViewModelBase sub-namespaces for Data.Accounts, AuditLog, Journals and Reports, plus Module.Windows, ViewModel.Attributes, ViewModel.Data.Module and Resource.Custom. They are probably leftovers from copying code between view models, because the sibling Reports, ReportsDefinition and EntityAuxiliaryOverride files carry the same kind of dead imports. I plan to clean all of those files in the same pass rather than only this one. I will keep every import that still resolves a type in the body: Patterns.Tabs, the Lookups namespaces, ViewModelBase itself, Services, ViewModel.Menu and Resource.Controls.

I am not going to judge which usings to keep by their names. The risk is that something still depends on a removed namespace without it being obvious. That includes extension methods, attribute types and XAML-adjacent helpers, which are easy to miss by eye. For each candidate I will rely on the compiler and the IDE's "unused using" analysis, then build the whole project. There is no behaviour change to test. The checks that matter are a clean build with no new ambiguous-reference errors and an unchanged set of analyzer warnings apart from the dropped unused-using hints.